The Host status line and JobTest each carry their own loop for finding the next platform, the one on the row above the current score. The test helpers for checking whether a popup or menu is shown and for reading saved diamonds are also copied across many test classes. The two copies can drift apart. I want one shared definition of "next platform", usable from both places, and the test helpers defined once.

Today the status text in Host takes the score, adds one to get the row, and walks every Platform from FindObjectsOfType. For each platform where Mathf.RoundToInt(GetTarget().y / 2f) equals that row, it appends a "next platform" entry. JobTest has its own private NextPlatform with the same row rule, but it returns the first match or null. The two could diverge if the row mapping ever changes. The status loop would also print several entries if more than one platform sat on that row.

I'll move the lookup into a public static Host.NextPlatform() that returns the first match or null. The status line calls it, guards with if (platform), and prints at most one entry. JobTest calls Host.NextPlatform() and drops its private copy. Putting it on Host rather than in a test base class lets the host output use it. It still depends on GameplayManager.Instance. The status block already checks that, but JobTest's drive loop assumes a non-null result. While I'm here, I'll lift Shown<T>() and SavedDiamonds() into GameTest as protected statics. The per-class copies and the raw LoadInt("game=diamonds") calls then go away. Existing tests should keep passing unchanged, and the status line should still print the same next-platform coordinates.